The service that saves and loads the project tree, the window layouts, the user-defined-field update notes and the configuration keeps every file path in a local called myPortFilePath. That name is used whether the path points at the portfolio file, TempLayout.pm, UDFUpdateNote.PM or Config. The same temp layout file is also called temFilePath in one method. A reader has to trace each Path.Combine to learn which file a method touches, and that makes these methods easy to misread during maintenance. Each path variable should say which file it holds. On-disk behaviour must not change.

Today every save and load method in this service builds a path under ApplicationData\PortfolioProjectSolo and stores it in a local named myPortFilePath. In Save and Load that path ends in ProjectsService.fileName. In the temp layout save and load it is Layout\TempLayout.pm, in the update-note pair it is UDFUpdateNote.PM, and in LoadConfig it is Config. SaveDefaultLayout refers to the same TempLayout.pm as temFilePath, a misspelled and different name. Nothing is broken at runtime. The problem is readability. When I read a File.Delete or File.WriteAllText call, I cannot tell which file it affects without scrolling back to the Combine.

I'll give each local a name that matches its file. The project tree path becomes portfolioFilePath, both layout methods and SaveDefaultLayout use tempLayoutPath, the update-note pair uses updateNoteFilePath, and LoadConfig uses configFilePath. Using one name for TempLayout.pm in all three layout methods matters most. They cooperate: SaveDefaultLayout copies Default_Layout.pm over the temp file, and the other two read and write it. A shared name makes that link obvious. I considered pulling the paths into shared fields or a helper. That would change structure and initialization timing in a purely cosmetic pass, so I'm keeping the change to renaming locals.

This has to be a strict rename. Every condition, argument and file name string stays as it is. That includes code I find questionable. In Save and in the update-note save, the existence check is on appPath rather than on the file path. In the layout loader, fileLocation is set to Default_Layout.pm in one branch and then overwritten with the temp path regardless. These deserve their own look, with tests around them. Folding behaviour fixes into a rename would make both harder to review. So I rename only the arguments that currently use myPortFilePath or temFilePath, and I leave the appPath check as it is.

The edge case to watch is scope. The layout loader already declares directoryPath, fileLocation and a local fileName. The class also exposes ProjectsService.fileName. I need each new local name to be unused in its method, so it cannot shadow or collide with anything. I'll check each method before settling the names. Because every rename stays inside a single method body, no callers or signatures are affected.

The same kind of cleanup belongs in the projects configuration view. There, two handlers cast DataContext to ProjectConfigurationViewModel into a local called viewModel1 and then call GetWebLocationCollection on it. The numeric suffix hints at a second view model that does not exist. Renaming it to viewModel in both handlers fits this pass, and nothing else in those handlers changes.

For tests, the behaviour to pin down is that nothing moved. A round trip through Save and Load of the projects tree should still read and write the same file under PortfolioProjectSolo. Saving and loading the temp layout should still hit Layout\TempLayout.pm. SaveDefaultLayout should still create Default_Layout.pm and copy it over the temp file. The update-note save and load should still use UDFUpdateNote.PM, and LoadConfig should still read Config. If any of these tests exist, they should pass unchanged. If they don't, a few file-system round-trip tests in a temporary ApplicationData folder would give me confidence here. They would also be the base for the later behaviour fixes.